Two problems show up when uploading several files at once. First, a picture with the extension "jpeg" is not treated as an image, although "jpg" is, so those files are typed wrongly. Second, if a later row has an empty title or its upload URL is missing, the earlier rows have already been registered before the error appears and the dialog stays open. The user then retries and gets duplicates. A batch should be all or nothing.

The type check sets `_type` to 1 for "pdf" and to 2 only for "gif", "bmp", "jpg" and "png". Anything else gets 0, so a file ending in "jpeg" falls through as if it were not a picture. Adding "jpeg" to that same condition is enough. I won't restructure it into a set or lowercase it here, because how `CurUploadFileType` gets normalized upstream still needs a look.

The submit loop over `multiInfoList.itemlist` checks each row's `title` and `url` itself. It shows a toast and returns as soon as one is empty, so every earlier row has already gone through. I'm adding a separate pass before that loop that runs the same two checks on every row. It uses the same toast text, and the same `YxLogger.Error` call for an empty URL, and it returns before anything is submitted. That is simpler than trying to roll back rows that were already registered. I'm leaving the checks inside the submit loop alone; after the pre-pass they no longer fire, but removing them isn't needed. An empty list passes the pre-pass, same as before. A test should use a batch whose second row has an empty url and confirm that nothing is registered and the error toast appears. It should also confirm that a "jpeg" upload gets type 2.